Package bookings have no way to produce their back-office (SIR) XML on demand. We need the package booking's export XML in the configured back-office provider's format. It should be returned to the caller and also saved as a file per booking, so it can be inspected or sent again later.

CreateXml already builds the back-office XML. It takes a booking id, a provider, a sub-agency id, a flag and the export URL. For packages it is probably only reached as part of the normal export flow, so nothing hands back the XML of one booking on its own. I'll add a small static entry point inside the existing region. It looks the booking up through BookingBL.Fetch_By_BookingId and falls back to sub-agency 0 when the booking or its SubAgencyId is null. It reads BackOffice_Provider and BackOffice_XMLExport_URL from Shared.Value and passes true for the flag. I still need to check that true is the right setting for packages.

I write the result under ContentRootPath/wwwroot/SIRExport/<id>.xml. Directory.CreateDirectory covers a first run where the folder does not exist yet. A repeat call overwrites the old file. A test should check that the returned string equals the file's contents and that an unknown booking id still produces output instead of throwing.